The handler that answers the serial module's version request is misspelled as SerialRemotingObject_VesionCommand. Searching for it, or reading it as the counterpart of the VersionCommand event, is harder than it should be. It should be spelled correctly, and the module should behave exactly as before.

The constructor wires SerialRemotingObject.VersionCommand to a private method named SerialRemotingObject_VesionCommand. That method returns the entry assembly's version string. The only problem is the missing "r". The handler doesn't match the event it serves, and a search for "Version" won't find it. This fits the wider spelling cleanup going on elsewhere, such as CheckIfSuppored, Meessage and QueNotEmpyEvent. I'm renaming the method declaration and the place the delegate is constructed together, and leaving the logic inside it alone.

The method is private, so the compiler will catch any other caller inside this class. Code that looks the handler up by name through reflection would break without warning, the way the test fixture looks up fields by name. I should still search the project for the old string. No new test is needed for the logic. An existing check that the version request returns the assembly version would confirm the wiring still works.